The template-rebuild paths on the CAD editor view model are inconsistent with one another. Each template's rebuild entry point has its own verb: Start…SessionAsync, Load…, Generate…, Set…ValuesAsync. Each also takes its parameters differently, and each fetches localized status text through a different helper. The toothbrush rack path is one of these. The file also carries many unused imports. I want the toothbrush rack rebuild named and shaped like its siblings: it should be callable with no arguments to rebuild from current panel values, and it should use the shared CAD text source. Readers and callers should then find one predictable pattern.

Today the toothbrush rack rebuild is called StartToothbrushRackSessionAsync. It takes a required input dictionary and an optional migration string. It is internal. Its status messages come from Strings.Format and Strings.Text. The method does not start a session in any real sense. It checks for an existing panel and edit session with no draft errors and no pending confirmation, builds in the background, and publishes only if the session and revision are unchanged. So the name misleads. The sibling partials show the same drift: LoadDoorSignAsync, GenerateLightHookAsync, and SetViewportPenHolderValuesAsync all do the same job under different verbs.

I am renaming it to RebuildToothbrushRackAsync and giving input a null default. The sibling methods treat null input as "use the panel's current values", so callers that only want a refresh can call it bare. This matches the other Rebuild* methods rather than adding a parameterless overload, which would double the surface. I leave migration as it is, and the method stays internal. Every caller of the old name needs updating, so I still need to search for StartToothbrushRackSessionAsync across the project, including any tests or debounce timers that invoke it. Passing null explicitly must behave the same as omitting it.

For the status text I am switching from Strings to CadTexts, using the indexer for plain lookups and Format for parameterized ones. That matches the pen holder and door sign changes. The keys themselves stay the same: Template.Host.Generated.ToothbrushRack, Part.Fit.Summary, Template.Host.Failed.ToothbrushRack, FieldFailed, FromDefaults and KeptVersion. I need to confirm that CadTexts resolves these keys to the same resources Strings did. If the indexer returns the key itself when a key is missing, a wrong source would quietly show raw keys. The status lambdas still capture displayVersion, keptVersion and the field, so they re-render correctly on a culture change.

I am also dropping the unused usings: tessellation, BrushHolder, devices, patching, reliability, mesh, slicing, and App.Jobs. The build should confirm that nothing depended on them. A test should pin three things. First, a rebuild with no arguments uses the current panel values. Second, success produces the Generated and fit-summary text. Third, a failure reports the field-specific message when a field is named, and the whole-template message for PartSetBlockedException or when no field is named. Each failure should pair with the kept-version text or the defaults text, depending on whether a version was kept.